Expressions that refer to row-dependent functions or to the Parameters collection with different casing are not recognized. Examples are "rownumber(...)", "countrows()" or "parameters!X.Value". Because of this, such expressions are not treated as per-row or as parameter-dependent. That is inconsistent with the other checks in this file, which already ignore case. Both detections should ignore the case of names, here and in the sibling copies of these helpers.

Today DataTimeFunctions is a HashSet built with the default comparer, so a lookup of a method name only matches the exact spellings CountRows, RowNumber, GroupIndex, RunningValue and Level. The doc comment even states that this matching is case-sensitive, unlike Aggregates. HasParamsRefs compares the identifier text with ExpressionReferenceType.Parameters using ==, which is ordinal and case-sensitive. Expression names are probably meant to be case-insensitive, as other checks here already are. So a lowercase spelling silently slips past both checks, and dependent logic misclassifies the expression.

The simplest fix is to give the set StringComparer.OrdinalIgnoreCase and to use string.Equals with OrdinalIgnoreCase in HasParamsRefs. Normalizing the names with ToUpper or ToLower at each call site would spread the fix around and be easy to miss. I am leaving the identifier checks below HasParamsRefs case-sensitive and not adding a null guard, and the comments must say exactly that. The same set and method exist in several sibling helper classes, so they change in step. A test should check that "rownumber", "RUNNINGVALUE" and "parameters" are detected, that the exact spellings still match, and that names outside the set still do not.